The drag-calibration thresholds are hard-coded as bare numbers in several places: band width, segment gap, minimum seconds and passes per band, GPS accuracy and speed-spread limits, the slow-speed cutoff, and others. The calibrator, the on-screen gauge, the progress explanation and the voice prompts each repeat their own copies. If one of them is changed, the others silently disagree. For example, the gauge could say a band is finished while the calibrator still wants another pass. I want each rule defined once and shared by all of these places, with the current behaviour left exactly as it is.

Right now DragCalibrator takes in GPS and wheel samples and judges each GPS point once 3 s have passed. A point below 8 km/h only counts as slow. A point with accuracy worse than 5 m is rejected. The code then builds a ±1.5 s wheel window and rejects the point if GPS speed varies by more than 1.5 km/h or if the wheel has a gap over 0.6 s. It averages wheel readings within 0.5 s of the point, keeps K only between 0.7 and 1.3, and files the pair into a 10 km/h band that starts at 10. A new segment starts after a 10 s gap, and each band holds at most 300 pairs. A band needs at least 15 s and 2 segments, as well as a small spread and a small error, to be done. Lag detection keeps up to 400 ramp observations that change faster than 1.5 km/h per second. It needs 12 observations, and it scans shifts from −0.3 s in steps of 0.02 s.

The trouble is that many of these numbers are repeated elsewhere. DragCalibGauge uses its own +10 band width, 8 km/h, 5 m, 1.5 km/h and the 15 s / 2 segments test in NeedsAnotherPass. DragCalibProgress has its own 15 and 2, and DragVoiceText adds its own +10. Nothing links these copies, so changing one threshold can leave the gauge, the spoken prompts and the "why not done" text disagreeing with the calibrator.

DragCalibRules already exists and holds the computed limits, such as NoiseLimitKmh, SpreadLimitPct, SeLimitPct and NeighbourLimitPct. The plain thresholds belong in that same class, so I am adding named constants there rather than creating a second settings type or passing values into constructors. They have to be real compile-time constants, because NeedsAnotherPass uses them inside a property pattern (`Seconds: >= …, Segments: < …`), and a static readonly field would not compile there. The band-start formula in Band() and the band labels in the reset and neighbour messages should use the same width constant.

Some things I am deliberately leaving as they are. These include the 200/50 judged-point trim, the minimum of 4 wheel samples, the 0.5 km/h "wheel still" check, the 1.4 s ramp span with its −1.2/+0.2 probes, the 1.2533 median factor and the gauge's own 0.8 s gap. They are either internal details or they do not duplicate anything elsewhere. The lag loop still runs a fixed 91 steps. Its upper end of +1.5 s therefore follows from the start and the step, and changing the step later would move that end. The Russian reject strings "медленнее 8 км/ч" and "GPS хуже 5 м" still contain literal numbers, and so do several comments. Those would go stale if a constant changed, so they are probably worth a later pass through the localized text.

There is one relation I want to keep in view. The judging delay has to cover the steadiness half-window plus the 0.6 s widening, which is 1.5 + 0.6 against 3. That is only stated in a comment, so anyone tuning these numbers has to preserve it by hand. The restore path in the constructor-side loop also has to use the same pairs-per-band cap and segment gap as live collection, so that reloaded pairs are segmented the same way.

Behaviour must not change. Tests should pin each constant to its current value: 10 km/h bands starting at 10, 300 pairs, a 10 s gap, 15 s and 2 segments, 8 km/h, 5 m, 1.5 km/h, 0.6 s, 0.7–1.3, and 12/400 lag observations. They should also check that the gauge and the progress text agree with the calibrator at the edges, for example 14 vs 15 seconds with one segment, and that a band's ToKmh equals FromKmh plus the shared width.